Broadcasting a finger gesture event reaches every MonoBehaviour that has a method with the event's name, whatever that method's signature. Parameterless Messenger callbacks named like OnFingerUp get fired wrongly, and so do components the scene's detectors don't target. Delivery should match how FingerGestures actually routes events.

Right now Broadcast walks every live, active, non-asset GameObject. For each MonoBehaviour component that has a method named after the message, it calls Engine.Send with the event argument. That matches far too much. A method called OnFingerUp that takes no parameters is a Messenger callback, not a gesture handler, but it still gets invoked. Components that the scene's detectors never point at also receive the event. I'll filter on the resolved MethodInfo: exactly one parameter, and that parameter's type accepts the argument. That is stricter than checking the name alone and cheaper than catching failures inside Send.

For targeting, I'll look up the loaded level in Scenes.Fingers. The value is a space-separated list of component type names. If the scene has no entry, targets stays null and every matching handler still receives the event. The Scenes.Fingers table is new, so it needs filling in elsewhere. Tests should check three things: a parameterless handler is skipped, a handler whose parameter type doesn't match is skipped, and a listed scene reaches only the named types while an unlisted scene reaches all of them.